After archiving read items or loading a fresh list from the server, the filtered view of a reading list can keep showing what it held before the change. Moved items appear to stay put, the archive looks empty, and newly loaded items don't show up. The filtered views should always match the underlying items. Reading a server response should also release its stream even when reading fails.

MoveReadItemsTo rebuilds ItemList in place by clearing it and adding the kept items back. It also adds the archived items to destination. LoadFromResponse likewise fills ItemList from the parsed XML. Neither of them tells the filtered view that anything changed. That view probably caches its result and only recomputes when Dirty is set, so after either call FilteredItemList goes on handing out the old contents. MoveReadItemsTo changes two lists, so I need to mark both: our own filteredItemList, and destination.FilteredItemList. The comment on that method already says only this list is locked, and marking destination's view dirty fits that, because it doesn't require taking destination's lock. I could have forced an immediate rebuild, but a dirty flag defers the work to the next read and matches how the view seems to be used. In LoadFromResponse I set Dirty after the loop that adds the items.

LoadFromResponse also closes the StreamReader only after ReadLine and ReadToEnd succeed, so an I/O error during the read leaks it. I'll move the read into a try with the Close in finally and hoist xml out of that block. A test should start from an unfiltered view that has already been read, with StatusFilter set to NOT_DEFINED, call MoveReadItemsTo, and check that the source's filtered count drops and the archive's filtered list now holds the moved item.